The animation menu in the designer has no way to make an entry for an animation. The entry class has handlers for renames, disposal and clicks, but nothing ties them to an editor and an animation. Menu entries should show the animation's name, follow renames, open the animation in the editor when clicked, and go away when the animation is disposed.

The nested AnimationToolStrip class already has handlers. animation_NameChanged resets Text to the animation's Name, or "<unnamed>" when the name is null, and there are animation_Disposed and AnimationToolStrip_Click methods. It exposes an animation property over the animation field. But it has no constructor that takes an editor and an animation, so nothing sets those fields or hooks the handlers up. I'll add a constructor taking an AnimationEditor and an Animation. It stores both, sets the initial Text with the same null fallback the rename handler uses, and subscribes NameChanged, Disposed and Click. Wiring in the constructor keeps each entry self-contained, so the menu-building code doesn't have to repeat the subscriptions.

The bodies of animation_Disposed and AnimationToolStrip_Click still need a look. They should remove the item and probably unhook from the animation's events, and open the animation in the editor. The code that builds the menu also needs checking to see that it creates entries this way. A test should check that an unnamed animation shows "<unnamed>", that renaming updates Text, and that disposing the animation removes the entry.